The party tests in town assume the HUD always shows the full party button, PartyGroup(Clone)/go_PartyBtn. When the player has no party, the party group is folded and only a small version of that button exists, so every test that opens the party menu from that state fails on a click that cannot succeed. This hits creating a party, applying to one through search, and reopening the panel after leaving a party. The tests should open the party UI whether the group is folded or expanded, so they check party behaviour instead of tripping over HUD layout.

Right now each party test opens the party UI with a hard click on PartyGroup(Clone)/go_PartyBtn. That happens in the create-party test, in CreateParty, in ApplyTo, in OpenManage, and in the leave-party flow, where b closes the chat and then clicks the button to reach PartyManagePanel. The click only works when the party group is expanded. With no party the group is folded and the HUD shows go_PartyBtn_Small instead. So the step that should open PartyMenu fails in exactly the no-party case that creating a party or applying to one starts from.

I'll put the click in one static helper that takes the Client and replace all five call sites with it, so the choice of button lives in one place. I could instead make each caller pick the button from what it knows about party state. But the state can change partway through a test, as it does after joining and leaving, and the call sites would drift apart. The helper sends a raw "click PartyGroup(Clone)/go_PartyBtn" through Send rather than Click, probably because Click would treat a missing object as a failure. It then checks Show() for the text "no object PartyGroup(Clone)/go_PartyBtn" and, if that text is there, clicks go_PartyBtn_Small through the normal Click. That way a real failure on the small button still fails loudly.

The edge I have to be careful with is the order of checks. If the large button exists, the first send is the click that counts, and no second click may follow, or the menu could toggle shut. Only the "no object" text should trigger the fallback. After the helper runs, each caller keeps its own wait: PartyMenu, PartyManagePanel, or the next button it clicks.

To pin this down, the no-party tests (create, apply via search) must reach PartyMenu through the small button. OpenManage and the leave-party flow must still reach PartyManagePanel. The create test's final check on UnitSlot/1 showing the player's name and Lv.1 should keep passing unchanged.